The Keys display helpers (GetDisplayKey and DisplayList) name the data-definition interface by the partial path Utilities.IClsDataDefinition. That path can bind to the wrong Utilities, or fail to compile, as views now implement Unique.Utilities.IClsDataDefinition directly. These helpers must refer unambiguously to that interface.

Today the GetDisplayKey overload that takes a schema, plus DisplayList's SchemaRef field, constructor and GetSchema override, all type the schema as Utilities.IClsDataDefinition. In VB a partial name like that is resolved relative to the enclosing namespaces first. So if any Utilities namespace or type is reachable from here, it can be picked before Unique.Utilities. The view classes are being reworked to implement IClsDataDefinition.TableOrViewName, DataFields and GetMetaProperties explicitly. GetDisplayKey reads sch.TableOrViewName, so this code has to bind to exactly that interface.

I will write the full Unique.Utilities.IClsDataDefinition in each place rather than add an Imports alias. It is local, it is explicit, and it matches how the schema code already spells Unique.Utilities.DBFieldCollection. GetSchema is an override, so I still need to check that Interfaces.DisplayItemBase declares the same fully qualified return type, or the signatures will not match. A test should show that passing a view to GetDisplayKey gives the same key as passing its ViewNameShared, and that DisplayList.GetSchema returns the instance it was built with.